The wrapper classes that call into the native runtime don't agree on what to call the local that receives the native error pointer. Some use `outError`, others `__errorInfoHandle_native` or `__errorHandleInfo_native`. That makes the wrappers harder to read, search and compare, and it makes template or tooling drift between classes hard to spot. Every wrapper should use the same clear name for this local, including the shape-tool wrapper. Behaviour must stay exactly as it is: the same native calls, the same tracing, the same keep-alives and the same error checks in the same order.

In the shape-tool wrapper, every native call follows one pattern. It declares an `IntPtr outError` and opens a trace with `InteropTrace.Log.BeginNativeCall`, then passes `&outError` into the `CoreRT_ShapeTool_*` function. It closes the trace with `EndNativeCall`, passing the result (or `IntPtr.Zero`) and the error pointer. It wraps the result where it is a native handle, calls `GC.KeepAlive` on the wrapper in the instance accessors (and on `value` in the setter), and finally calls `Interop.CheckError(outError, true, new())`. This applies to the `getConfiguration` getter and setter, the `getShapeType` getter and the static `Create`.

The problem is purely one of naming. Across the wrappers, the same local appears as `outError`, `__errorInfoHandle_native` or `__errorHandleInfo_native`. The last two differ only in word order, which makes them easy to confuse. I'm settling on `errorHandle` because it says what the value is, a handle to native error info. It also avoids the double-underscore, `_native`-suffixed style used for generated result temporaries such as `__result_native`, so the error slot doesn't look like one of those.

I'll rename by hand, file by file, rather than add a shared helper that hides the begin/call/end/check sequence. A helper would change the structure and the ordering guarantees that the comments in these wrappers describe. Those comments say every call is traced whether or not it fails, that `KeepAlive` runs before the error check, and that the result is wrapped or converted before `CheckError`. A plain rename leaves all of that untouched. I'm also keeping each file's existing `CheckError` call shape: this file passes `true, new()` and the others pass only the handle. Aligning those arguments would be a behaviour question, not a naming one.

The edge cases are mechanical. Each renamed local appears in exactly four places: the declaration, the address-of in the native call, the `EndNativeCall` argument and the `CheckError` argument. If I miss one, it fails to compile, and I can't accidentally hit another variable, because no other variable named `errorHandle` is declared in these methods. In `Create` the result is wrapped before the error check, and `PrivateCreateFromHandle` gives null for a zero handle. That ordering stays the same. In the getters that take the local's address inside an `unsafe` block or in an unsafe method, the scope doesn't change.

The other wrappers need the same treatment: the sublayer-source and stretch-parameters `PrivateCreateFromHandle` and object-type accessors, the reticle-tool property and the suggest-result getters, plus probably more generated wrappers beyond these. I'll search the rest of the wrapper namespace for the old names so none are left behind. If these files come from a code generator template, that template probably needs the same rename, or the next regeneration will bring the old names back. I still need to check that.

No new behaviour needs testing, so a successful build is the main check. Existing tests should still confirm two things. First, a native failure still raises the mapped exception through `Interop.CheckError`. Second, trace entries still record the error pointer on both the success and failure paths of, for example, `CoreShapeTool.Create` and the `Configuration` setter. A quick search asserting that no `outError` or `__error*_native` locals remain would keep the convention from drifting again.